The test for clicking on the ground can only click at an object's centre, so it moves the Ground object to (1, 1, 0) to aim the click. Moving scene geometry to steer a click is a workaround. The click command should accept a world point directly, so tests can click anywhere on the ground and leave the scene untouched.

Right now the "click" command in Program looks up the named object with Find and turns its transform.position into a screen point through Camera.main.WorldToScreenPoint. That means ClickOnGroundSendsTheAgentThere has to move Ground so its centre lands at (1, 1, 0), which changes the NavMesh scene under test. I'll let "click X Y" take a world point: split the argument on a space, and if there are exactly two parts and both parse as floats with the invariant culture, use Vector3(x, y). Otherwise fall back to Find(arg). Parsing with the invariant culture keeps "2.5" from breaking on machines whose locale uses a comma as the decimal mark. The fallback means existing "click NAME" uses keep working, unless an object is named like two numbers. The Usage string has to list the new form.

The test then clicks at 3 2, waits 2.5 seconds instead of 2, and asserts that the agent ends within 1e-4 of (3, 2, -0.05) and that "(3.0, 2.0, -0.1)" is printed. Raising the wait is probably needed because the new target may be farther from where the agent starts.